When a Topic/See Page (TSP) table is updated, titles above the table come out in reverse document order. Updating can also skip rows during cleanup, and it can fail or mislink when two rows get the same bookmark name. The wanted outcome is a TSP table that lists every title in document order, is fully cleared before it is rebuilt, and gives each row its own working link.

GetItemInfobyTitle collects the titles above the selection by walking upward, so they arrive nearest-first. It drops index 0, the table's own title, and then appends the titles below, which leaves the upper part backwards. Reversing that list after the removal restores document order. The removal has to come first because index 0 is the nearest title. DeleteAllRowsAndKeepOneRowEmpty runs a foreach over tbl.Rows while deleting rows, which probably shifts the collection and skips some of them. Counting down from tbl.Rows.Count to 1 by index means a deletion never affects a row still to be visited. The checks on row.Index 1 and 2 keep working the same way.

For the bookmarks, the name is built from CreateBookMarkName plus the title type. Since CreateBookMarkName is based on the time, rows made in quick succession can probably end up with the same name. So before adding the bookmark I check range.Document.Bookmarks.Exists and, while the name is taken, append an increasing numeric suffix to the base name. A test should build a second TSP table in a lower table and check that the rows read Alpha, Beta, Delta in document order.